The test add-in that reads plugins/mode.txt can't yet exercise two spooler behaviours. One is an add-in that hands back fewer PDFs than it was given. The other is data filling that runs before the spooler fills its own fields. We need test modes for both. The tests should check that a held-back PDF gets cleaned up and that dates an add-in fills survive into the packaged XML.

Right now ModePlugin never asks for PDF conversion or data filling. NeedPdfConversion and NeedDataFilling both return false, HandlePdfDocuments passes its input straight through, and FillData does nothing. Because of that, no test reaches the manager paths being reworked. One is the loop in HandlePdfDocuments that used to assume the returned array was at least as long as the input. The other is the filling loop that used to rebuild documentData from fresh standard data on every add-in. I'll add two modes. "Hold" turns on conversion and returns an empty array, so the input file is no longer referenced by any output and should be deleted. "Fill" turns on filling and sets LatestDate and ShortestDate on documentData.options to fixed 2027 values.

The fixed values let the test read /job/document/options from the packaged XML and compare exact strings. In the test, Fill pins that the dates survive whatever fills afterwards. Hold pins that retenu.tm is gone from both the watched and output folders and retenu.pdf from the output folder. One more package is produced during the run, so the final count of .lgd files becomes two.